Integer values in incoming messages decode wrongly when they are negative and sent in fewer than four bytes. A one-, two- or three-byte value such as -1 comes back as a large positive number. These short encodings should decode to the correct signed integer.

The constructor builds value_Renamed from a little-endian byte array whose length picks the branch. In the one-, two- and three-byte branches every byte, including the most significant one, is masked with 0xff. That makes the result unsigned. A single 0xFF byte yields 255 instead of -1, and two 0xFF bytes yield 65535 instead of -1. The sender evidently uses the shortest byte count that holds a signed value, so the top byte carries the sign and has to be sign-extended. I don't change the four-byte case.

I only change the most significant byte in each short branch. I cast it to sbyte before shifting, so the int promotion carries the sign upward. The lower bytes stay masked and are added as unsigned parts, so [0xFF, 0xFF] gives -256 + 255 = -1. A test should pin down these cases: [0xFF] gives -1, [0x80] gives -128, [0x7F] gives 127, [0x00, 0x80] gives -32768, [0xFF, 0x7F] gives 32767, and three-byte values at both sign boundaries. The encoding side still needs a look to confirm it writes values in the same signed form.